Tehanu's push and pull moves no longer compile: Item.CanMove's last parameter now expects an array of character ids rather than a single id. Both moves must build again and behave exactly as before when Tehanu pushes an item or pulls one.

Both Tehanu paths call CanMove with deltax, deltay, null and the bare charid. One runs when the target tile's status is TileStatus.Item. The other runs on the pulled item, itempull, before it is moved. Those two calls are what stop the build, and I don't want to change what they mean. The simplest fix is to wrap the single id as new int[] { charid }. CanMove then sees exactly one mover, which is what the int meant before. I am not adding a CanMove overload that takes an int. Keeping one signature means callers can't drift apart, and the one-element array states the same thing. The null fourth argument stays as it is.

I still need to check any other CanMove callers, including probably recursive calls inside Item, so they pass arrays too. A test should have Tehanu push one item and pull an item with something behind it. It should check that the same items move, or stay put, as before.